The cell-change handling in the warehouse related-tools grid (Number, Weight, ItemCode, Barcode and similar columns) is hard to read because every call that recalculates a row casts a column's Tag through an intermediate `object` before casting it to `XtrColInformations`. Nearby code in the same namespace already does the same cast directly. I'd like these redundant casts cleaned up so this file matches the rest of the project, which is getting the same cleanup, and is easier to review. Behaviour must stay exactly the same: same recalculation, same values, same failures on bad column data.

In this handler, the branches call `RecalcRow(Rw, (XtrColInformations)(object)EGDetails.Cols[Clx].Tag, EGDetails)`. This happens after the Number or Weight price updates, after an ItemCode lookup fills Units, Price and Weight, at the end of the Number and Weight cases, and twice in the Barcode refusal path. That path restores `LastCellValue`, recalculates, nulls the cell, calls `SetPrice` and recalculates again. The hop through `object` adds nothing when Tag is already typed as object. In the same namespace the tax code already writes `(XtrColInformations)EGDetails.Cols[...MoreValueRatioColumn].Tag` directly, which shows the plain form compiles and is how the project expects this to look.

The clean-up is simple: keep the explicit cast to `XtrColInformations` and drop the middle `(object)`. Across the project the same kind of noise is going away elsewhere too: `(object)` wrappers on values passed to `OfflineDataValue`, `(int)i` on an int, `(Control)null`, and `(Control)NmbDownPayment`. So this file is one part of a consistent pass, not a one-off edit.

I'm deliberately not switching to `as XtrColInformations` or a pattern match like the `is XtrColInformations` guard used in the database layer. That would change behaviour. Today a Tag of the wrong type throws an InvalidCastException at the call site. With `as`, a null would be passed into `RecalcRow`, and the failure would move somewhere harder to trace. I'm also not pulling the repeated expression into a helper. That would be a refactor beyond what's asked, and it would make the wider cast cleanup harder to compare against.

The one edge case to think about is whether the intermediate cast ever changed meaning. A cast through `object` forces a plain reference or unboxing conversion and skips any user-defined explicit operator. If Tag's declared type defined such an operator to `XtrColInformations`, removing `(object)` would change which conversion runs. Tag is probably declared as object, and the existing direct casts in the same namespace support that. Still, I want to confirm the declared type of the grid column's Tag and that `XtrColInformations` declares no conversion operators. Null behaves the same either way: a null Tag casts to null in both forms.

Nothing else in the file has to change. The control flow stays identical: which branch recalculates, the order of `SetPrice` and the two `RecalcRow` calls in the Barcode path, and the `SetRation(Rw, !Taxing.DeductTaxWhenExempt)` call after the ItemCode recalculation. The `RecalcRow` overload that takes column info is still chosen, because the argument type is unchanged.

For tests, I want to pin down that editing Number or Kilo on a row with a known unit price still gives the same Price and Weight totals. For example, a price of 12.5 with a Kilo of 2 should still give a Weight of 25, as the comment notes. Choosing an item still fills Units and recalculates. A refused Barcode price still reverts so that the totals show no trace of the refused value. A column whose Tag isn't an `XtrColInformations` should still throw as before. A compile-only check is mostly enough here, but these checks guard against an accidental overload or conversion change.